The database command base cannot yet take part in the wrapper and macro commands. A wrapper that pairs a model change with a database change has no way to hand the database command its list container or a postprocessing action. The bulk database commands are built with a numeric kind id that the base has no constructor for. I want database commands to accept all three, so wrapped and bulk commands build and run as one undoable step.

Right now UndoRedoDatabaseCommand<T> stores only the owning command list, set through SetDatabaseCommandList before the command runs, and leaves Redo, Undo, CommandType and RemoveAllActCommands abstract. It has no explicit constructor. The core command contract now carries SetPostprocessingAction, as the test commands and MacroUndoRedoCommand show. The wrapper also needs to give the database side the command list container it lives in. Without these, a subclass such as a test's DatabaseAddCommand either fails to meet the interface or has to repeat the plumbing itself. Putting the setters in the base keeps each concrete command down to its SQL.

I keep the container in a field of type IUndoRedoCommandList<IUndoRedoDatabaseCommand<T>> and make its setter virtual, like SetDatabaseCommandList, so a subclass can react to it. The postprocessing setter only stores the Action. The base does not invoke it, because Redo and Undo stay abstract and running it is up to whoever owns the step, as the macro does after its commands. The bulk commands pass an int kind id. I add a protected constructor that accepts it and reads nothing, plus an explicit parameterless one so existing subclasses still build. A test should run a wrapper through the PostgreSQL command list and check that model and table change together on Redo and revert together on Undo.